Across the codebase, many expressions carry explicit casts that the compiler does not need, such as an int cast on a head sprite id in the minion-about-to-die alert. They add noise and hide intent. The wanted outcome is the same behaviour with those redundant casts gone.

In GameUserAlert, the alert for a minion about to die fills its only icon slot by assigning m_oHead.spriteId to an int array element, and it wraps that value in an (int) cast. The cast only adds something if spriteId is not already an int. I am treating this as redundant, but I still need to confirm the declared type of spriteId. If it turns out to be an enum or a wider type, dropping the cast would not compile, so this is the one thing to verify before removing it. The same redundant-cast cleanup applies in other places: description id checks, (object) on resolve calls, MonoBehaviour casts before .transform, and an int cast around the integer Random.Range.

Behaviour should not change anywhere. A rebuild is the real check, because a wrong removal fails to compile instead of misbehaving. A test could confirm that the alert's sprite list still holds exactly the head's spriteId.